Looking up a single reference item by its id with GetItem(proc, id, name, value) fails when the stored procedure is a "...ByID" one. That procedure expects the item's identifier, but the code calls it without one and scans the result. The lookup should return the matching item, or null, for such procedures too.

Right now GetItem with a value always calls the list overload GetItem(proc, id, name) and loops until it finds an entry whose Id equals value, returning null if none match. That only works for procedures that return the whole directory. A procedure named with a "ByID" suffix takes @nID as its parameter, so it cannot be run without one. I branch on the name: if proc ends with "ByID" (case-insensitive), I call it directly with @nID as BigInt and build an itIdNameItem from the first row. Otherwise I keep the old scan. Keying on the name suffix is a convention, not a contract, but it avoids touching every caller.

Edge cases are an empty result, which must give null, and the narrowing through Convert.ToInt32 for the id column. I also dispose the reader so the shared connection stays usable. Tests should cover both paths and the not-found case.